The auth service keeps users and roles in its own repository-and-service layer. On a fresh database there is no account at all, so nobody can log in to grant anyone else access. Users and roles should be managed by ASP.NET Core Identity. JWT bearer must stay the default authentication scheme. On startup, the SuperAdmin and Admin roles should exist, along with one SuperAdmin user taken from the SuperAdmin:UserName and SuperAdmin:Password settings. Startup also currently throws because the Swagger document "v1" is declared twice. It should keep this API's own title and description instead.

Right now ConfigureServices registers about twenty hand-written pieces as transient: role, role-permission, user, user-region, user-role and user-permission repositories and services, plus permission, identity and reassignment-seed services. IUserRepository and IUserRegionRepository are each registered twice. The comment beside them notes that only the last registration is resolved, so those duplicates do nothing. Nothing in the current code creates a first user or any roles. Separately, the Swagger setup calls options.SwaggerDoc("v1", ...), but the base startup already declares "v1". Declaring it again throws, so the API's own title and description never get applied.

The data side is moving to Identity: AuthContext becomes an IdentityDbContext<User>, with extra sets for permissions, refresh tokens and regions. Because of that, user and role storage should come from Identity's managers and not from the old repositories. I'm using AddIdentityCore<User> with AddRoles<IdentityRole> and AddEntityFrameworkStores<AuthContext>, not AddIdentity. AddIdentity also registers cookie schemes and would take over the default scheme from JWT bearer. The core variant gives UserManager and RoleManager without touching authentication. The password options are loosened (no non-alphanumeric, uppercase or lowercase requirement, RequiredLength of 1) because the first password users get is their phone number, and the default rules would reject it. AutoMapper is registered from the profile type so the new services can map view models. The remaining registrations collapse to IRolesService, IUsersRepository, IUsersService, IAccountService, IPermissionsRepository and IPermissionsService. The repository interfaces now live under the Data project's Interfaces namespace, so the Application.Interfaces.Repositories import goes away.

For Swagger, I could drop the local declaration entirely, but then the description would be lost. Instead I overwrite the entry in SwaggerGeneratorOptions.SwaggerDocs["v1"]. That keeps the base's document key and avoids the duplicate-key exception.

Seeding happens at the end of Configure, after ConfigureEventBus, through a small static helper that gets the application services and Configuration. To make Configuration available, Startup needs a constructor that passes IConfiguration to the base. The managers are scoped, so the helper opens its own scope. It creates each of the two roles only if missing. It returns early if any user is already in SuperAdmin, so restarts don't create duplicates, and a renamed SuperAdmin still counts. If creating the user fails, for example because the password setting is rejected, it throws InvalidOperationException with the first Identity error. I prefer that to starting a service nobody can log into. One thing to check: the Identity tables probably need a migration before this runs, otherwise the first role lookup fails against the old schema.

Other code has to follow along. AccountService now depends on IUsersService and IRolesService. The controllers and anything else that injected the removed interfaces still need a look, and the removed service classes should go with their registrations. AuthenticationService stays a singleton, as before.

Tests should cover the following:
- Starting against an empty database yields both roles and exactly one user in SuperAdmin with the configured user name.
- A second start adds nothing.
- A missing or empty password setting makes startup throw.
- A short numeric password is accepted.
- The generated "v1" document carries this API's title and description.
- A request with a valid bearer token still authenticates, which confirms Identity didn't replace the default scheme.